The cast enum for name types (Unknown, Cast Person, Contract Person, Ensemble NN, Guest NN, Basic Cast) uses a localization attribute. That attribute points at a resources class under the Data namespace. The resources are now reached under DataClasses instead, so this reference no longer resolves and the project fails to build. The display names must keep coming from the same localized resources, so the UI and XML serialization behave exactly as before.

Every member of this name-type enum has a LocalizedName attribute. Each attribute gives a default text and typeof(Data.Properties.Resources) as the resource source. The resources class is now reached as DataClasses.Properties.Resources, so the Data reference no longer resolves. The fee-type enum in the same Jalbeno.Dispo.Cast namespace has the same problem and gets the same fix. Other new code already imports Jalbeno.DataClasses namespaces, and Jalbeno.DataClasses.Perso and Jalbeno.DataClasses.Personal exist. That supports writing DataClasses.Properties.Resources, a qualified name that resolves from inside Jalbeno.Dispo.Cast. I could add a using alias instead. But the attributes already spell the namespace inline, so I only replace the prefix in each one and keep the file consistent with the fee-type enum.

I change nothing else. The XmlEnum names, the default display strings and the member values, including Unknown = 0, all stay as they are, so serialized data and saved settings keep working. One edge case: the resource keys behind strings such as "Cast Person (e.g. Mr.)" must exist in the DataClasses resources. If a key is missing, the lookup probably falls back to the default text or shows a blank entry. I still need to check how LocalizedName resolves a key. Other enums in the project that still reference Data.Properties.Resources need the same fix. A test should read the localized name of each member, for example CastPerson, and check that it is a non-empty string from the resources.